The shredder/explorer form's code is hard to read because many local variables have numbered names like writer1, process1, process2, operations1, exception1 and exception2, even where only one such variable exists in a scope. The numbers carry no meaning and make readers wonder whether a second, related variable exists. I want these locals renamed to plain descriptive names such as writer, process, operations and ex, consistently throughout the file. Behaviour must stay exactly the same: the same files are written, the same processes start, and the same error messages appear.

The file is full of local variables with trailing numeric suffixes. In MakeTreeList a StreamWriter is called writer1. Several handlers create a Process called process1, and one nested branch in the listView2 handler uses process2 and exception2. The copy, move and recycle handlers use ShellOperations operations1, and the catch blocks that show a MessageBox bind the exception as exception1. In every case the suffix is meaningless. There is no writer2 beside writer1, and process2 sits in a separate else branch from process1, so the two never share a scope.

The reason for the work is readability and consistency. A reader who sees process2 expects a process1 nearby with some relation to it, and has to check before trusting the code. A plain name that matches the type and role removes that question. For exceptions I'll use ex, the usual C# convention. The catch blocks that currently use a bare catch (Exception) without a variable stay as they are, because they have nothing to rename.

I'm choosing a straight rename over deeper cleanup such as wrapping the StreamWriter and Process in using blocks or factoring out the repeated "new Process, set FileName, set ErrorDialog, Start" pattern. Those would change disposal timing and behaviour, and they deserve their own review. Here I want a change that can be checked by eye as pure renaming.

I have to check that each new name stays unique within its scope. In the listView2 handler, process and ex appear in both the if branch and the nested else branch. Each sits in its own try or catch block, so C#'s rule against a local shadowing an enclosing local is not violated. The same holds for the two tree-view handlers that declare process inside an if under try. I also have to check that no enclosing method already declares a local or parameter named process, ex, writer or operations. For the handlers whose full bodies I'm touching, the visible locals are files, ret, count, item, item2 and toolTipText, so I see no conflict. The compiler will confirm this. A field named process or operations on the form would not clash, because the code reaches members through this., but I'd still glance at the class to avoid confusion.

No other file should need changes, because these are all method-local names. I'll keep every expression the same, including the 0x14f and 0x392 language ids, the SubItems[5] indexing, FO_COPY, FO_MOVE and the 0x43 flag passed to ToRecycler. The & operator in MakeTreeList is left alone; it is outside the scope of a rename.

For verification, the main check is that the project compiles cleanly with no new warnings about unused or shadowed variables. Behaviour stays the same, so a test would only need to show that existing flows are unchanged. MakeTreeList should still append each checked, existing file's path to the holder file, one line per node. Opening an item from listView2 should still launch the combined path, or the folder path in the else branch. A failure there should still show the exception message under the 0x14f caption. If there are no automated UI tests, a quick manual pass through copy, move, recycle and open covers it.